The Car script has local and field names that don't say what they hold. `reversePowerMod` isn't a reverse modifier. It holds whichever speed cap applies this frame, forward or reverse, divided by the cheating factor. In the per-wheel terrain loop, `rock` and `slippy` actually hold the tangential drag and uphill drag values for each ground type. Anyone tuning handling has to trace each one back to see what it means. I'd like these renamed to match what they hold, with gameplay behaviour unchanged. Similar unclear names elsewhere in the project should get the same cleanup.

In the motor update, the private float `reversePowerMod` gets `maxMotorSpeedReverse` when the car is moving backward (`inverseVelocity.z < -0.1f`) with `motorInput < 0.01f`. Otherwise it gets `maxMotorSpeed`. It is then divided by `cheating`, and it serves as the denominator when normalising `motorSpeed` for the torque and acceleration lerps. So it is the maximum motor speed in use this frame, not a power modifier and not only about reverse. Its 0.9f initialiser is overwritten before it is read in this path. I'm renaming it `usedMaxMotorSpeed` and keeping that initial value. I'll also check whether anything else in the class reads the field, although it's private.

In the wheel loop, `rock` and `slippy` start at 0.01f and 0.1f. They are overridden for grass, snow and pavement, and dirt keeps the defaults. They are then written straight into `wheel.tangentalDragConstant` and `wheel.tangentalUphillDragConstant`. Naming the locals `dragConstant` and `uphillDragConstant` mirrors those destination fields. That is the clearest choice, since the only job of these locals is to feed those fields. I'm not restructuring the branch into a lookup table. The point here is readability at zero behavioural risk, and the odd empty dirt branch stays exactly as it is. The existing `grass` and `dirt` counters just below are ints and don't collide with the new names.

The same cleanup fits other scripts. In the Character punch logic, `vehicleFront` and `vehicleKart` are really this character's position and the other car's position, so `myPosition` and `otherPosition` read better. In ParticleTest, `aux` is just the particle array and can become `particles`. I'll grep the project for the old names to make sure nothing else refers to them, including serialized data. A private field shouldn't be serialized, but it's worth a quick look at any prefabs or scenes.

Since these are pure renames, a test should confirm that nothing changes. With fixed inputs, motor torque and acceleration should come out the same in forward, reverse and cheating cases. Each terrain type should still assign the same drag and uphill drag pairs to every wheel. The punch side detection and explosion origin in Character should also behave as before. A quick play session on each surface type would back this up.